In the swap code that fits a donor model onto a target's bounding box, the local holding the box's X offset is named `left` and the Z offset is named `fwd`. Neither value is an edge or a forward distance; both are centre offsets. The misleading names make the placement math hard to follow and easy to break, so they should be renamed to say what they hold.

The two locals are built by adding `o.RendererOffset.x` and `ts.Center.x`, and `o.RendererOffset.z` and `ts.Center.z`. That makes them the horizontal centre of the target's box relative to its feet. They are later divided by `k` and have `ds.Center.x`/`ds.Center.z` subtracted, which fits a centre-to-centre alignment. The name `left` suggests the min edge, and `fwd` suggests a facing direction, so someone reading the code could wrongly "fix" it by subtracting extents. By contrast, `bottom` really is an edge, computed as centre minus `Extents.y`, which makes the mismatch stand out more.

I'm renaming them to `centerX` and `centerZ` so they read the same way as `ds.Center` in the offset expression. This is a pure rename with no change in behaviour. The only places that need updating are the two uses inside the new `RendererOffset`. No test is needed beyond the existing behaviour staying unchanged.